Each Office test class (Visio, PowerPoint, Excel, Outlook) carries its own copy of the same test plumbing. There is a helper that pumps the host until a condition holds, and there is code that launches Host.exe under mono in a separate process and reads its output. The copies have drifted apart: different names, time limits, return types and working directories. Tests for different applications now wait different lengths of time for the same kind of event. I want one shared way to wait and one shared way to run the host out of process, used by every test class, so the suites behave alike and stay short.

In the Visio test class, `Eventually` pumps the host in 50 ms steps up to 100 times, so about 5 s. It then returns the condition's final value, and callers wrap it in `Assert.True`. The PowerPoint class has `WaitFor`, which uses a 5 s wall-clock deadline and returns nothing, so a timeout only shows up in the assertion that follows. The Excel class has `PumpUntil`, which defaults to 3000 ms and returns false once the deadline passes. These are three names and three limits for one idea. A slow add-in timer can therefore fail a test in Excel while the same test passes in Visio. That difference comes from the copy, not from the add-in.

The out-of-process tests repeat each other too. Visio builds a `ProcessStartInfo` for `mono Host.exe ...` in `AppDomain.CurrentDomain.BaseDirectory` and sets `MONO_REGISTRY_PATH`. Outlook builds one in the directory of `OfficeHost`'s assembly and sets `DMS_STORE` and `DMS_GENERAL_OFF`. Both redirect standard output, read it to the end and then wait for the process to exit. I only want to write that sequence once.

My plan is to put a single waiting helper, `Until(host, condition)`, and a single `RunHost(arguments, params environment assignments)` next to the helpers the classes already share, such as `CheckedOut`, `Stored` and `WorkingCopy`. Those are probably in a common base class, and I need to confirm that. `Until` returns bool. Visio and Excel assert on the result, and PowerPoint can keep ignoring it. I considered just keeping one of the three existing copies. I prefer one definition that every class inherits, though, because it removes the per-class `System.Diagnostics` imports and leaves only one timeout to tune.

`Until` needs a few details right. It must evaluate the condition once more after the last pump, as `Eventually` does, so a change that lands in the final slice still counts. I'll use a wall-clock deadline rather than an iteration count, since `Pump(50)` may take longer than 50 ms. I also need to settle on one limit that is generous enough for the slowest of the current callers.

`RunHost` takes environment entries as "NAME=value" strings. I'll split each entry on the first `=` only, because values such as the registry path could contain one. It must read standard output to the end before `WaitForExit`, the way both copies do now, so a full pipe can't deadlock the child. The Outlook call currently passes `DMS_STORE = Store` explicitly. The shared runner should probably set the test store itself, so callers pass only what differs. I need to check how the Visio child found the store before, since the test afterwards asserts `CheckedOut("Plans/site.vsdx")`. The two working directories should resolve to the same test output folder, but I'll verify that before I pick one. The Excel class also drops `WithoutBackstage`, which probably goes to the shared place as well, and its remaining callers need to keep compiling. All four classes then lose their `System.Diagnostics` using directive.

No production behaviour changes, so the existing tests pin this down. Every converted call site should pass as before. That includes the Visio unload test, which looks for "Unloading stopped: ArgumentException" in the output, and the Outlook test, which looks for "state:MailItemSaveToPW -> False", "PWAdminOff Visible: True" and "The add-in was unloaded.". A timeout in `Until` has to return false rather than throw, so the assertions report the failure clearly.